The UI menu and alert-box code has accumulated small readability problems. There are throwaway aliases for values that are already in scope, and a fully qualified type name is spelled out where the short name is enough. A dictionary value is fetched a second time right after TryGetValue has already returned it. Behaviour should stay exactly the same, but the code should be easier to read and maintain.

In the ability bar setup, the code copies barTexture into a local abilityBarTexture that is used once, so it can just pass barTexture directly. The loop declares button as Tellera.GameFramework.SpriteObjects.ClickableObject. The shorter ClickableObject reads better, though I need to check that the file's using directives bring that namespace into scope. Inside the TryGetValue branch, the code indexes creature.EquippedAbilities[equipmentSlot] again even though the out variable ability already holds that same value. Assigning ability directly avoids the second lookup and makes clear that the branch uses what was found.

The same kind of tidying fits the alert boxes. bsTexture and spritey become shineTexture and barTexture, and the temporary objTemp is dropped so the new SpriteObject goes straight into _backgroundShineList. Nothing here should change any layer depths, colours, scales or positions. I'm only renaming, inlining, shortening a type name and removing a redundant lookup. A test, if any, should check that equipped abilities still end up enabled in the right slots and that the shine and stat bar render as before. Mostly this needs a build check to confirm the shortened type name resolves.